A pain.002 status report whose transaction entry has a status such as RJCT but no original transaction reference currently fails to convert to HTML. Such minimal transaction entries should render like any other report, because banks may omit that optional part.

In the pain.002 parser, when a transaction's TxStsSpecified is true, I read txinf.OrgnlTxRef into txRef. I then check txRef.RmtInf and txRef.CdtrAcct directly. The existing theory only covers a transaction that carries OrgnlTxRef with a CdtrAcct, or a transaction entry with only an OrgnlEndToEndId and no status. An element with just TxSts leaves OrgnlTxRef null, so dereferencing txRef probably throws a NullReferenceException, and the HTML conversion fails.

The smallest fix is to make both checks null-conditional (txRef?.RmtInf and txRef?.CdtrAcct). The rest of each block only runs once the check has passed, so the later uses of txRef inside are fine as they are. I could also wrap everything in a single txRef null check, but the null-conditional form keeps the structure and indentation unchanged. The status itself is still handled before this point. For the test, I add an InlineData case with only "<TxSts>RJCT</TxSts>" to Pain002_without_optional_parts_still_becomes_html, which pins down that a bare status converts without error.